The generated controller files in the MvcBase Documents area, and in several sibling areas, carry many using directives for namespaces they never touch. This creates compiler and analyzer noise and implies dependencies that don't exist. Remove the stale imports without changing behavior.

This generated Documents controller imports Handlers, QueryBuilder.Models, Sendmail, UtilityTypes, Services.Implementations and MvcLib.html, but as far as I can tell nothing in the file uses types from those namespaces. The file probably relies only on Common, MvcBase.Common, Controllers, Services.Contracts, Documents contracts, TreeModel and the Documents models. That still needs confirming with a build and an IDE "remove unused usings" pass, because extension methods and attribute types can make a namespace look unused when it isn't. The same cleanup applies across the sibling generated controllers and models in Messages, Importexport, Signaturedetail and Batchinput, and the generator template probably needs the same trimming, or the stale imports will come back on the next regeneration.

Removing a using changes no runtime behavior, so a clean compile with no new errors is the main check. If the build treats warnings as errors, that build should also pass. Beyond that, the existing tests should stay green.